The shared print-configuration model now uses different names for its duplex values, so our print path no longer builds against it. Printing must keep honoring the configured duplex setting: one-sided, long-edge or short-edge. Otherwise users get the wrong page orientation.

Right now the print setup reads `printDest.Duplex` and checks it against `PrintConfigPrintDuplex.None`, `Long` and `Short`. It turns these into `PMDuplexMode.None`, `NoTumble` and `Tumble` on `ps` before `printOp.PrintInfo.UpdateFromPMPrintSettings()` runs. The updated model spells these values as one-sided, two-sided long edge and two-sided short edge, so the old member names no longer compile. The same dependency update is probably what shifts other signatures in the project, such as the font-size type that `SetWebViewContent` takes. I'll refer to the new names directly instead of casting the enum to integers and matching on those. Casting would quietly break if the numbering ever changed.

The mapping itself must not change. One-sided stays `None`. Long edge stays `NoTumble`, because the back page is not flipped. Short edge stays `Tumble`. Any other value still falls through the if/else chain and leaves `ps.DuplexMode` as it was. I still need to search for other references to `PrintConfigPrintDuplex`. A test should check that each of the three values produces the expected `PMDuplexMode`.